The offline test suite for the drive editor pages checks that every panel opens with the project's values. It never checks the buttons on those panels that open modal dialogs. The controller-parameter calculation button on the basic setup page and the drive import button on the drive selection page can fail offline, and nothing catches it. The tests should confirm that each of these buttons opens the expected dialog without a connected drive.

The existing tests create pages through EditorPages.CreatePage with m_Project and Drive and inspect the controls. A click handler that shows a modal dialog blocks inside ShowDialog, so a test that calls it directly would hang. I want a helper that finds the handler by name and invokes it, then closes whatever modal form appears and reports the dialog's type name. The handler may live on the page itself or on a nested user control, so I search breadth-first through the control tree. The lookup uses reflection with NonPublic and Public instance flags, because these handlers are usually private. I pass the owner and EventArgs.Empty as the arguments.

To get out of the modal loop I start a WinForms Timer before invoking the handler. A modal dialog still pumps messages, so the Tick fires. It looks in Application.OpenForms for a form with Modal set, records its type name, stops the timer and closes the dialog. If no dialog ever opens, the handler returns and the helper returns null, so the assertion fails cleanly instead of hanging. If the handler name is not found anywhere in the tree, click stays null and Invoke throws. That is acceptable for a test, though a clearer message would be nicer. The test pins Dialog_Control_Parameter for regelparam_calc_Click and Dialog_DriveConfig for ButtonDriveImport_Click.